The build ghost should show whether its current place can take a building. When it sits over a taken spot such as the storage, it should look different from when it sits over a free one, so a player can tell before clicking. The building test should check this, and the test scene's ghost colours should be set to distinct values so the check means something.

The test BuildListGhostAndClickGiveSitesThatBecomeTheirBuildings already moves the ghost onto the storage's place. It clicks there and asserts that no site appears, meaning no building has BuildIt other than -1. Then it moves to (11, 0, 31) and clicks to get a real site. Nothing checks what the ghost looks like in either spot. The ghost's "Grid" child probably gets one of the materials ui.CanBuildHere or ui.NotBuildHere depending on the place. In the test scene those two materials probably share a default colour, so even a correct swap cannot be told apart. I plan to set them in Scene, next to the GhostOfPrebuild wiring: green at half alpha for a free place and red at half alpha for a taken one.

In the test I read the Grid renderer's material colour while the ghost is over the storage, before clicking. After pointing at the free place I assert that the colour differs. I compare the two states instead of asserting exact red and green, so the test pins the behaviour, not the palette. This is also why the scene colours must be distinct. I update the test's leading comment to describe both colour states.